Several state scripts are hard to read. Locals and parameters carry names like `aa`, `g`, `kk`, `ver` and `a` that say nothing about what they hold. Some methods also compute values that are never used, such as a root rotation read in `StateAnimation`, two integer state copies in `StateModel`, and an unused position and a per-frame `PlayerPrefs` read in `StateBlock`. This makes the code harder to review and change safely. I want these scripts to read clearly, with meaningful names and no dead work, and to behave exactly as they do today.

Today `StateAnimation.setTipo` takes an `int aa` and maps 0, 1 and 2 to `TipoVar.booleana`, `flotante` and `triger`. Any other value means nothing is selected, as its doc comment says. The two methods that apply a state fetch the `Objects` component into a local called `g`. They copy the three negative messages only when the first entry of both `mensajeNegativo` and `mensajeNegativo1` is non-empty. They set `estado` when `chanceNewState` is on. They always overwrite `Informacion`, `canItemInteraction` and `executeActionInformation`. In the boolean branch of the second method there is also `Quaternion aa = animator.rootRotation;`, which nothing reads. That name even collides in spirit with the parameter name used elsewhere in the class.

None of this is a functional defect. The need is legibility. Names like `g` and `aa` force a reader to scroll back to learn what they are. Dead locals suggest intent that isn't there: a reader wonders why the rotation or an interaction preference is being read. The same pattern shows up across sibling scripts. `StateBlock` has `kk` for the camera's active point, `ver` for the balloon images, an unused `position` and an unused `interaccion` fetched every loop iteration. `StateModel` has `negstate` and `estate`. `StatePosition.setAccion` takes an `int a`. I'll treat them together so the family reads consistently.

I'm choosing pure renames plus removal of unused locals over anything broader. The two apply-state methods in `StateAnimation` duplicate the whole block that copies into `Objects`, and folding that into a shared helper is tempting. But that changes structure, and the duplication is better handled on its own. Here I want something a reviewer can verify line by line as behavior-neutral. So the names become `index` for the selector parameters, `obj` for the `Objects` component, `activePoint` for the camera point and `globes` for the image array. The branching, conditions and assignment order stay exactly as they are. That includes `setAccion`'s existing mapping, which this cleanup does not touch.

The edge cases are about whether removal is truly side-effect free. Reading `animator.rootRotation` is probably a plain getter, and `PlayerPrefs.GetInt` is probably a plain read too. Neither result is used, so dropping them should not change behavior, though I'll double-check nothing relied on the call for timing. In `StateModel`, the removed locals only re-read `estado` from the component already held in `tempObj`. I also need to confirm that `obj` and `activePoint` don't shadow or clash with any field or other local in those methods. One more concern is parameter renames. `setTipo` and `setAccion` may be wired from editor events, which bind by method name, so that's fine. Any C# caller using named arguments, such as `aa:` or `a:`, would break, and that still needs a look across the project.

Beyond these files, I should search for remaining one- or two-letter locals in the other state scripts so the cleanup isn't half-done. I should also make sure the XML doc comments still match the renamed parameters.

A test should pin down that behavior is unchanged. `setTipo` with 0, 1 and 2 yields the three types, and another value means nothing is selected. Applying a state copies messages only when both Catalan entries are non-empty. `Informacion` and the two flags are overwritten even with empty strings, and `estado` changes only when `chanceNewState` is set. For `StateBlock`, the camera swap should still follow whether `point1` or `point2` matches the active point.